When a DownloadTask is serialized and later deserialized, several of its settings are silently lost: the no-progress timeout, the lifetime, whether transient errors are tolerated, whether BITS is used, the download product ID and the from-repairer flag. A restored task comes back with a zero timeout and BITS turned off, which changes how it downloads. These settings should survive a round trip. Tasks already saved by the current code must still load, and should get sensible defaults (the normal no-progress timeout, BITS on) instead of zeros.

Right now GetObjectData writes only a handful of fields, ending with m_supportResume, m_credentials and m_filesToDownload, and the serialization constructor reads back only those. Everything else keeps its type default. The doc comment on the constructor even says so: NoProgressTimeout ends up as TimeSpan.Zero and Lifetime is the enum's zero value. That is the cause. The fields were never written, so they cannot be restored. A zero timeout and m_useBITS being false are the worst of it, because they change how the restored task behaves.

Writing the six extra values in GetObjectData is simple. The harder part is reading them, because streams written by the current code lack those entries, and SerializationInfo.GetValue throws when a name is missing. I could wrap each read in a try/catch for SerializationException, but that is noisy and catches too much. Instead I'll add a small helper, HasSerializedValue, that walks the SerializationInfo entries and looks for a name. I'll use m_noProgressTimeout as the marker for the new format. All six values are written together, so if that one is present I read all of them. If it is absent I set m_noProgressTimeout to DefaultNoProgressTimeout and m_useBITS to true, and leave the rest at their defaults. That gives a lifetime of the enum's zero value, no transient tolerance, a null product ID and from-repairer false. I need to check that DefaultNoProgressTimeout can be called safely from inside the constructor, before the object is fully set up. It is probably a simple property or constant.

The doc comment needs rewording to describe the fallback behaviour for old streams, not the current zero-default behaviour. No other members need to change. The lifetime type is DownloadLifetime, and it needs to be serializable as an enum, which it should be.

Tests should cover two things. First, a round trip through a formatter keeps all six values, including non-default ones such as useBITS false and a custom timeout. Second, a SerializationInfo built without the new entries deserializes without throwing, and ends up with the default timeout and useBITS true.